In the enemy spawning switch, the Zeek and Selubus cases each declare a one-off local string that only holds the movement type "Random". It is assigned once and passed once to the enemy's Initilize call. These throwaway locals add clutter to an already long switch and make the two cases look configurable when they are not. The goal is to tidy both cases while keeping spawning behaviour exactly as it is.

Right now the "Zeek(Clone)" case declares typeOfZeekMovement, and the "Selubus(Clone)" case declares typeOfmove. Both are set to "Random" and never changed. Each is used only once, as the third argument to Initilize on the Zeek or Selubus component. Nothing else in these cases reads them. The names also don't match each other, which makes the two parallel cases harder to compare. Since the value is fixed, I'll pass the literal "Random" straight into Initilize and drop the locals.

I considered a shared constant or a field for the movement type. But nothing here picks a movement type per spawn, so a new name would just add the same kind of indirection in another spot. The behaviour stays the same: the same string reaches the same Initilize overload, with the same row, column and enemyNumber arguments. The rotation, the random pick from Level_Generation.CubeNames, the early Destroy-and-break path, and the _enemyGenerator assignment all stay untouched. Switch cases in C# share one scope, so removing these declarations can't break a later case, as long as nothing after them refers to the old names. A quick compile check would confirm that. No other code depends on these locals. For testing, I'd spawn a Zeek and a Selubus and check that each still gets initialised with movement type "Random" and a back-reference to the generator.